The service handlers in the evtedor.services namespace (clan war completion, hero clearing, clan creation, clan lookup, inbox, invite level rewards) refer to the shared context type and the client event type as if they lived in the global root namespace. The rest of the project now keeps these, along with the cast helpers, resource change reasons and command events, under the evtedor namespace. As a result, the handlers no longer agree with the base handler and the modules they work with. Every handler should use the same context and event types as the rest of the project, so that the whole thing builds and the handlers behave exactly as they do today.

Each handler in this file has two constructor paths. One takes an EmptyObject and one takes a context, and the second forwards to a static __hx_ctor_… helper that hands the context on to EvtedorServiceHandler.__hx_ctor_evtedor_EvtedorServiceHandler. Inside the handlers, the methods that write a result copy this.context into a local typed as global::Context and then call ctx.storage._set(path, value). ClearHeroServiceHandler.applyResult also keeps a second local, restoreCtx, of the same type. CreateClanServiceHandler pushes a global::elravan.core.Change.ClientEvent wrapping a global::ClientEvent.ClanCreateError built from the "error" field into this.context.storage.changes.

The cause is a namespace move. The modules I can see already declare and accept global::evtedor.Context instead of global::Context or global::evtedor.modules.Context: AdvicesModule, MapModule and PlayerModule, including their context field and the reflective setter cast in AdvicesModule. They also refer to evtedor.CastTools, evtedor.ResourceChangeReason and evtedor.Event. The base handler's constructor helper probably now takes evtedor.Context as well, since the modules moved the same way. If so, a handler constructor that still accepts global::Context either stops resolving or passes a different type to the base. The this.context field inherited from EvtedorServiceHandler is probably evtedor.Context too, so assigning it to a global::Context local would fail. I still need to confirm the base class's field and constructor signature before relying on that. The ClanCreateError call has the same problem, because ClientEvent now lives in evtedor.

The fix is to qualify every one of these references as global::evtedor.Context and global::evtedor.ClientEvent. That covers the public constructors, the static constructor helpers, the ctx and restoreCtx locals, and the ClanCreateError push. I considered two alternatives. One is a thin root-level Context type kept for compatibility. The other is a using alias at the top of the file. A shim would be a second, unrelated type, and nothing could pass it where evtedor.Context is expected. An alias would hide the real location in a file that otherwise spells out every type with global:: qualification. Writing the full names matches what the modules already do and leaves no room for ambiguity.

Nothing else in the handlers should change. The DynamicObject field hashes stay as they are, such as 23515, 1113806378 and 1292432058 for id, data and type, along with the per-handler payload hashes. The storage paths, the mapStorage lookup on "items" with mapItemToDelId, and the error text forwarding are also untouched. The edits only change type names, so runtime behaviour is the same as long as evtedor.Context exposes storage, mapStorage and the storage modification flag the same way the old type did. I expect that, because the modules use this.context.storage, this.context.mapStorage and this.context.modules unchanged, but I will check the members on the moved type.

Outside this file, any code that constructs these handlers probably needs the same update, most likely wherever the service registry wires handlers to a context. So does anything else that still names global::Context, global::ClientEvent, evtedor.interfaces.ResourceChangeReason or evtedor.events.CommandEvents.Event. I will search the project for the old names so no stragglers remain.

For tests, the first requirement is that the project builds with no reference left to a root-level Context or ClientEvent. After that, I want a test that constructs each handler with an evtedor.Context and writes a result, then asserts the entry lands in ctx.storage at the expected path with id, data and type intact. Another test should feed CreateClanServiceHandler an error result and assert that the pushed change is a client event carrying ClanCreateError with that error text. A final test should run ClearHeroServiceHandler.applyResult on an existing map item and confirm the item is deleted through the moved context.